The time-step animation tool no longer needs to show the name of the current step. Today it keeps a text field and writes each step's name into it, so every setup of the tool, including the host code that builds the context menus and the tool's object as their prefabs hold them, has to supply a text component just for this. The label is to go. Stepping should be unchanged: the active player's item is still coloured by the next time step every StepSeconds. The related doc comments should be shortened to match.

Today TimeStepTool in the host builds a "TimeStepAnimation" node under the tool and sets it inactive. It assigns the node to m_tool, then adds a TextMeshProUGUI to the same node and assigns that to m_stepText. On the tool side, each step computes the next entry of the step array, sets SelectedPropertyName on the view model through ViewModelPropertyController, and writes next.Name into m_stepText. I am removing the text from the tool entirely: the serialized field, the TMPro using and the assignment in the step. Once that is done, the host's Set(tool, "m_stepText", ...) points at a field that no longer exists. Set probably works by field name, so that call would likely fail at setup time rather than at compile time. It has to go together with the field.

I am removing the label outright rather than keeping the field and leaving it unassigned. An unassigned serialized text would make the step method dereference null on every tick. Keeping it only for the host would also carry a component nobody reads. The node, its inactive start and the m_tool assignment stay as they are, because the tool still toggles that object.

Several doc comments also say more than they need to. I am shortening the file header, the GeoModelMenu summary, the ListToggle summary and the TimeStepTool summary, and the summary no longer mentions showing the step. Whether this file still uses TextMeshProUGUI anywhere else needs a look before any TMPro import here is touched. A test should build the tool through the host and confirm that setup succeeds without a step text. It should also check that one step still moves SelectedPropertyName to the next step's name, wrapping around from the last step back to the first.